The Unity scripts contain redundant, noisy expressions. Examples are qualifying print with MonoBehaviour inside a MonoBehaviour, casting a component's transform to Object just to read its name, and appending string.Empty. This is cleanup only: the code should read plainly and behave exactly as before.

In Teren, the client branch logs with MonoBehaviour.print even though the class already derives from MonoBehaviour, so the qualifier adds nothing. When the map string is built for PlayerPrefs, each piece's name is read through ((Object)Piese_teren[i].gameObject.transform).name. A component's name is the name of its GameObject, so this detour ends up at the same string that Piese_teren[i].name returns. I will use the direct forms. Either way the result passed to GetNumber, and so the saved "RandomGen" value, stays the same.

The same kind of noise appears in the other scripts and is cleaned up alongside. That covers calling .gameObject on something that is already a GameObject, appending string.Empty to values that are already strings or being concatenated anyway, extra parentheses, and an (int) cast on sceneSelected. That cast should only go if sceneSelected is already an int, which I still need to check. There is no new behaviour to test. The thing to check is that the saved RandomGen string and the log output are unchanged.